When a config value contains markup characters such as <, > or &, ToXMLString writes it straight into the output. The resulting XML fails to parse, or the value reads back wrong. A value like the password "a<b&c" should read back unchanged through a normal XML parser.

Right now ToXMLString puts m_key in tags and appends m_value as raw text. It does this both for the leaf value of a property without elements and for child properties that have no elements of their own, which are written inline with String.Format. Its comment says values must not contain markup characters. That rule is easy to break for things like passwords, and nothing enforces it. The fix is to escape the value text in both places with System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, and an XmlDocument decodes all of those back. Child properties that have elements go through the recursive ToXMLString call, so escaping there covers them too.

Keys stay unescaped, because escaping cannot make an invalid name into a valid element name. I'll update the comment so it says keys must still be valid XML names. Escape returns null for a null value, and appending null is harmless. I still need to check whether anything that reads this output was unescaping values by hand. A test should build a ROOT property with a child value of "a<b&c", load the output with XmlDocument, and check that InnerText matches exactly.